The tutorial test cannot drive the build step for the Water Fountain. The test helper that pre-builds a structure always clicks either the house tab or the decoration tab on the build panel. The fountain lives on the panel's default resource tab, so the test cannot pick it. Callers need a way to say "stay on the tab the panel opens on."

Right now the PreBuild helper waits for the BuildStructurePanelView and lets it settle for two frames. Then it clicks HouseToggle when tab is "house" and DecorationToggle for anything else. So every call switches away from the panel's opening tab, and a resource structure like the Water Fountain never shows up as a BuildStructureElementView cell. RunUntil then waits out its 30 frames and the assertion fails. I'll make a null tab mean "don't touch the toggles" and guard the click with a null check. Existing callers that pass "house" or another string keep their current behaviour. I don't want to add a third "resource" toggle to the helper, because that would need a panel field I'm not sure exists.

The tutorial test now passes null for the fountain and then places, rushes and taps it. That depends on other changes. The drop's tutorial dialog now fires when the button is created rather than when it is collected, and the start test's timeout is longer. The test should check that the cell is found with no tab click at all.